Goal detail pages are split across unrelated bases. Some derive from RecordDetailFormBase and others from the project form's page base. They also use the vaguely named Goal2 record type. All goal pages, including the details page, should belong to one goal detail form and use the clearer goal record type.

GoalDetailsPage currently derives from RecordDetailFormBase and implements ICommandRouter. In LoadData and SaveData it pulls a Goal2 from this.b(). From that record it reads and writes Strategy and the deadline fields. The goal record type is being renamed to ProjectGoal across the record layer: Benefit, TeamRoleBase, JournalEntry, Step, ResultAreaBase and others. The project form is also becoming GoalDetailForm. So this page must follow or it won't compile. I'll switch the base to GoalDetailForm.RecordPageBase, matching the vision, projects, item list, baseline and sub-item pages, so the whole set hosts under one form.

The ICommandRouter implementation and RouteCommand stay as they are. The local variables become ProjectGoal. That probably means this.b() now returns ProjectGoal, which I still need to check on the new base. I should also confirm that the LoadData and SaveData overrides still exist there with the same signatures. A test should open a goal in GoalDetailForm and load and save strategy and deadline on the page. The deadline should clear when the editor is null.